In the timetable month list, a week that spans two months breaks things. The start month's entry gets relabelled with the end month's name and number. A week that runs from December into January is filed under the old year. Each month touched by a week should appear once, under its correct month and year, so users can find and select the right month.

Right now, when a week's WeekStartDate and WeekEndDate fall in different months, the loop takes the same test[i] object and overwrites its MonthNumber and Name with the end month's values. Then it adds it again if no record with that month and year exists. If that object was already added to Records for the start month, the earlier entry changes too, because it is the same reference. The start month then reads as the end month. YearNumber is never updated, so the December–January case puts January under the old year. The duplicate check compares against that stale year as well.

I'll build a separate WeekRecord for the end month. I copy the week fields (WeekID, WeekNumber, TermNumber, the start and end dates, FirstNormalDay, LastNormalDay) and set YearNumber, MonthNumber and Name from WeekEndDate. Mutating a copy of test[i] in place would still risk aliasing, so a fresh object is cleaner. The duplicate check then uses the new record's month and year. If WeekRecord has other properties, they need a look, because the copy won't carry them. Consumers that read MonthNumber off the first entry should now see the start month.

A test should cover a week from late December to early January. December should stay December with its year, and January should appear with the following year. Another test should confirm that a mid-year cross-month week doesn't relabel the start month.